The send pipeline service fails to build because of how it writes its assignments to the itinerary scope's fields (the resolution dictionary, the Go and sp_MergeBatchSequence resolutions, the new itinerary string, the output message list). Each assignment is a statement wrapped in extra parentheses, and C# does not accept a parenthesised expression as a statement. Even apart from that, the form makes the code hard to read and review. These should be ordinary assignments that compile, with exactly the same values stored in the same order, so that nothing the service does at run time changes.

In the transaction body of the itinerary scope, all but three writes to a field of `__txc` take the form `((__txc.__field) = (cast)(expr));`. There are several of them. One seeds `__resolutionDictionary` from the service-level copy through `__c.SaveObject`. Two read `__go` out of the dictionary with `GetValue("ESB.Extensions.Resolutions.Go")`, and two read `__mergeBatchSequenceRequest` with the sp_MergeBatchSequence key. One replaces `__resolutionDictionary` with the result of `ResolutionManager.Resolve` on the current output message. One reads `__newItineraryString2` with `GetString("Microsoft.Practices.ESB.Itinerary.AsXml")`. In the scope's epilogue, four `if ((__txc != null))` blocks each null out a field in the same parenthesised way. The three plain `__txc.__x = null;` lines near the top of the prologue already have the ordinary form. Why the rest differ is unclear.

The outer parentheses turn each statement into a parenthesised expression. As far as I can tell, C# accepts only an assignment, a call, an increment or decrement, an await or an object creation as an expression statement, and a parenthesised expression is not one of those. So the compiler probably rejects every one of these lines with CS0201. That matches the build failure. It also explains why the three unwrapped null assignments were never a problem. The parentheses around the left-hand side are harmless, but they are redundant noise.

The fix is to remove both the outer parentheses and the ones around the target, so each becomes `__txc.__field = (cast)(expr);`. I will keep the right-hand sides exactly as they are, including the doubled casts on the `GetValue` reads. Stripping those would be a separate cleanup, and I do not want a build fix to also change expressions I would then have to argue are equivalent. The same goes for the `__txc != null` guards and the `PostProgressInc` checks that follow each assignment: they stay where they are. The comments around `_block52` and the scope start describe reference ownership of the output message and the dictionary copy. They still describe the code correctly afterwards, because no statement moves.

For edge cases, the point that matters is that evaluation order and the stored values are the same. Assignment evaluates the target's instance (`__txc`), then the right-hand side, then stores. Parentheses around the target do not alter that. A null `__txc` in the body would still throw at the same place. `GetValue` for a missing key still yields null, and the cast of null to `Go` or `sp_MergeBatchSequence` still succeeds, so a resolver without those facts behaves as before. The epilogue still clears `__mergeBatchSequenceRequest`, `__newItineraryString2`, `__go` and `__outputMessages` only when `__txc` is non-null.

Other partial-class files for this service, such as the batch scope's `segment3`, need a look for the same statement form so the whole class compiles. I would search the project for `((__` at the start of a statement and for any other parenthesised assignment statements. The resolution code that these lines call, `ResolutionManager.Resolve` and the dictionary's `GetValue`/`GetString`, has to exist with the signatures used here. It probably comes in alongside this work, so I will check that it builds together with this file.

Tests cannot observe parentheses, so the real check is that the assembly compiles. Beyond that, the resolution tests should confirm what these lines rely on. A typed fact key such as `ESB.Extensions.Resolutions.Go` comes back as a `Go` object. The itinerary XML key comes back from `GetString` unchanged even when it contains `;` and `=`. A missing key gives null from both `GetValue` and `GetString`, which is what lets the `__go` and `__mergeBatchSequenceRequest` reads fall through to null rather than fail.